When a save or delete on a data row fails on the server, the row stays marked as processing forever. The error surfaces, but the row cannot be retried and the UI keeps showing it as busy. A failed delete or save should leave the row out of the processing state, with the error still reported to the caller.

In the delete and update paths, the row sets IsProcessing to true before it sends the WebCommand. Inside the ExecuteNonQuery callback, the first thing it does is call result.ReadResult(), and that call probably rethrows any server-side failure. When it throws, the code after it never runs, so IsProcessing is never reset to false. RowState and IsDirty also keep their old values. The row is left looking busy, which is probably what blocks a retry.

The smallest fix is to wrap only the ReadResult call and reset IsProcessing in the catch before rethrowing. I don't want a finally around the whole callback, because the success path already clears the flag at its own point, after RowState and _original are updated. On failure, RowState, _original and IsDirty should stay untouched so the row still reflects unsaved changes. Rethrowing keeps error reporting the same as before. The same pattern appears in the other row classes, including the ExecuteScalar insert that reads LAST_INSERT_ID, so those need the same treatment. A test should make ReadResult throw and check three things: IsProcessing ends up false, RowState is unchanged, and the exception still propagates.